The property setters in our asset-management components report an invalid value by building a Result with the bare number 28011. The same literal appears in every field case across many components, and sometimes it is written as 28011L. Nobody reading the code can tell what the number means, and nothing ties it to the "Component_ErrorInvalidValue" message that goes with it. We want every one of these invalid-value results to carry the named result code for that error, so the meaning is clear and the code is defined in one place. What callers see must not change.

Right now each case in this component's setter switch handles one field: ADDBY, ADDDTTM, COMPKEY, COMPPRCKEY, EFFDATE, EXPDATE, MODBY, MODDTTM and PRCLKEY. Each either assigns the value, marking the column null or not null through t.SetNull and t.SetNotNull, or falls into an else branch. That else branch builds a Core.Result with the hardcoded 28011, a Warning severity, and a localized "Component_ErrorInvalidValue" string. The string is filled with the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value as a string. The number is the only part of the error that is unnamed. It is copied by hand into every branch, here and in sibling components that use Error severity.

The fix is to use the named member Core.ResultCode.Component_ErrorInvalidValue in place of the literal. Its name matches the resource key already passed to LoadLocalString, so the code and the message line up in the source. I prefer this to adding a private const in each class. A per-class const would just duplicate the number again, file by file, and the same cleanup is happening in the other components through the shared ResultCode. Keeping Core. as the prefix matches how this file already refers to Core.Result, so I don't need to touch any using directive.

The main risk is the value and type that Result receives. Today some files pass an int literal and one passes 28011L, so Result probably has a constructor taking a long or an integral code. I still need to check that Component_ErrorInvalidValue exists in ResultCode and holds exactly 28011. I also need to confirm that passing the enum either resolves to an existing overload or to one added alongside, and doesn't leave the call ambiguous. If the enum's underlying type differs from what the constructor expects, the code Result stores must still compare equal to 28011 for any caller that checks the number. If there is a serialization path, the enum must not end up written out as its name where a number used to appear.

I will deliberately leave everything else in these branches alone. The Warning severity stays as it is, even though the sibling files use Error; this is a naming cleanup, not a change in behaviour. The localized arguments, the autoload checks and the null/not-null handling also stay exactly as they are. Every field case in this file gets the same replacement, so no stray 28011 is left in the switch.

Beyond this file, the same literal is spread across many components. I'll search the project for 28011, including the 28011L form, and replace each occurrence that means an invalid component value. If a 28011 turns up that means something else, I'll leave it and look into it separately rather than rename it blindly.

A test should set each field through this setter with a value of the wrong type. It should then assert that the returned Result has code 28011, is equal to ResultCode.Component_ErrorInvalidValue, has Warning severity, and has a message containing the field name and the expected type name. A second check is that a valid value still returns no error and still updates the null state of the underlying row. Together these pin the behaviour down so the rename cannot quietly change the code callers receive.